The stepped-run debugger test, and the shared click helper it uses, drive the mapping debugger by firing DevExpress bar items directly in code. That goes around the toolbar buttons and menu entries a user actually clicks. The tests should press the same visible toolbar button or menu entry that shows each command's caption, so they exercise what users really see and do.

Today the test looks up biMapNextStep as a DevExpress BarItem and calls PerformClick(null) from a timer. It starts the run through ClientServer.Click, which does the same for biRunStepped. None of that touches the rendered UI. I plan to rework the helper to resolve each bar item's Caption, then search the owner's ToolStrips, including drop-down menus, for an item whose Text matches. Opening a menu builds its entries anew, so all the items I need have to be found in one pass. For that reason I fetch Run Stepped and Next Step together into one array and keep the references. Looking Next Step up again on every timer tick would open menus mid-run and could hand back stale items.

Click now takes a Control, not an object, because it has to walk that owner's controls. Other callers of Click probably need a check for that. Because I call the Run Stepped entry's PerformClick myself, I add a DoEvents afterwards, which Click used to supply. The existing assertions stay as they are: two root elements, and stops at BGM, DE_1225 and DE_1004 in that order. They should still pass when the steps are clicked through the strip items.